The simulation-building test suite covers well-specified flowsheets but not two failure cases users can hit. When a Feed–Valve–Product flowsheet gets more fixed values than it needs, the main flowsheet should report that it is over-specified. When someone tries to join one model's outlet to another model's outlet, the connection should be refused rather than wired up. Both behaviours should be pinned by tests so that later changes cannot silently break them.

The existing tests build a flowsheet with helpers such as NewSimulation, BuildFeedValveProduct and Specify, then check variable values through the internal flowsheet. They only cover correctly specified cases, so nothing guards the over-specification count or the port-direction rules. For the first case I build the usual Feed–Valve–Product flowsheet and fix F1.Out.P, F1.Out.W, V1.DP and P1.In.P together. With the feed pressure, the valve drop and the downstream pressure all fixed, one of them is redundant. I assert only that NumberOfOverSpecifications on MainFlowsheet is greater than zero. An exact count would depend on how the solver attributes redundancy, and that is probably not stable.

For the outlet-to-outlet case I skip the builder helper and add only a Feed and a Valve through AddModelInstance on the internal flowsheet. GraphicalProperties needs the SimCentral.Server.Shared namespace, so I add that using. I then call Manager.ConnectTwoModels from F1.Out to V1.Out. It still appears to return a stream, so the test should check that the source side stays as F1.Out and that ToPortModel is null. That is, the refused destination is left unconnected and no exception is thrown. I still need to check the exact meaning of ConnectTwoModels' trailing boolean, since the test depends on it. No production code changes here.